The base PelriNo module exports business objects whose validation and conditional appearance rules depend on the XAF Validation and ConditionalAppearance modules. Today every application or dependent module has to remember to register those modules itself; otherwise the rules silently do nothing. The base module should bring them along automatically.

PelriNoModule currently exports its persistent classes and domain components through GetDeclaredExportedTypes. It hands out data through GlobalData and hooks the object spaces for the calculators. It declares no module dependencies. The business objects probably carry rule attributes from the validation and appearance modules. Those attributes only take effect if the ValidationModule and ConditionalAppearanceModule are loaded. So an application that adds PelriNoModule alone gets types whose rules are ignored.

XAF's usual way to express this is RequiredModuleTypes, filled in the module's constructor, so I add both module types there. Adding them to each application's module list would only repeat the dependency everywhere and could still be forgotten. XAF tolerates a module that is also listed by the application, so declaring the dependency twice is harmless. I also update the class summary to say the base module brings these modules. The project probably already references both assemblies, but I still need to check that. A test should construct the module and assert that both types are in RequiredModuleTypes.